Closing a pop-up through the UI manager skips its close animation unless the caller asks for it explicitly. Most call sites never pass the flag, so pop-ups vanish abruptly. Animated closing should be the normal behaviour, and an instant close should be something a caller opts into.

Right now UnPop removes the pop-up from m_arrPopStack, calls kPop.Close(bShowCloseAnimation, kOnCloseSuccess) and then RefreshMask. Because bShowCloseAnimation defaults to false, every caller that leaves it out gets an instant close. I want the default reversed. I'll rename the parameter to force, keep it defaulting to false, and pass !force to Close. With no argument, Close then receives true and animates, and force = true gives the old instant close. I'd rather do this than flip the bool's default, because "force" says plainly that the instant close is the unusual case.

The catch is that the parameter keeps its type and position while its meaning inverts. Any existing caller passing true positionally would now get an instant close instead of an animation. Callers using the named argument bShowCloseAnimation would stop compiling, which at least flags them. I need to search every UnPop call site and flip or remove the explicit values. A test should confirm that UnPop with no flag passes true to Close, that force passes false, and that kOnCloseSuccess still runs after the close in both cases.